When the TRACES site drops the session, or a certificate page comes back without the expected elements, certificate verification stops halfway and leaves the certificate tab stuck. The "please wait" label stays up, Bulk Verification and Validate stay disabled, and a missing element can throw instead of being reported. Validation against LowerRate also checks the certificate's end date the wrong way round, so a certificate whose period is outside the range can pass. I want the tab to recover cleanly after any failed verification, with Validate offered only after a bulk verification that succeeds, and the date-range check to flag out-of-range certificates.

In the bulk verification loop, the catch around reading the page shows `webBrowser1.DocumentTitle` and returns. When the site has expired the session, that title reads "TRACES : Session expired". Nothing on that path hides `lblPlsWait` or re-enables `btnBulkVerification` and `btnValidate`. Only the normal end of the loop does that, hiding the label before "Bulk Verification Complete." and enabling the buttons after it. The "Connection Fail !" exit, after four waits for `certiVerifyTab`, returns the same way. The user is left with a frozen-looking tab until the form is reopened.

Both waits also dereference elements that may be missing. `GetElementById("message").InnerText` and `GetElementById("certiVerifyTab").InnerText` throw a NullReferenceException when the page has no such element, which is the case on an error or logout page. The condition needs to test for null before reading `InnerText`. For `certiVerifyTab`, a null element should mean "keep waiting", not a crash. The wait itself calls `Thread.Sleep(10000)` on the UI thread, so the WebBrowser cannot load while we sleep, and that is the thing we are waiting for. I'll use the form's `Wait` helper with 10. I probably also need to confirm that it takes seconds and pumps messages.

The single-row verification in the grid's cell-click handler has the same early returns and the same null dereferences. Rather than repeat four reset lines at every exit in both places, I'll add one `EndCertificateVerification` method. It hides the label, clears `blnBulkVerification`, re-enables Bulk Verification and sets `btnValidate.Enabled` to `!rdBasedOnExcel.Checked`, as the success path does. Clearing `blnBulkVerification` matters: Validate answers "This option is available for [Bulk Verification]." until a bulk run completes, and a run that stopped on an error must not count. Where that flag becomes true still needs a look, so the success path keeps it set. The cell-click handler's normal end also has to set `btnValidate` the same way. Today it only re-enables the bulk button.

The LowerRate query has a reversed bound. It checks that the certificate's from date (column 9) is at or after `FromDate`, but then requires `ToDate <=` the grid's to date (column 11). The lower-rate record's `ToDate` should cover the certificate's end, so the comparison should be `ToDate >=`. As it is, a record that ends early matches and the certificate is reported as only a rate mismatch. With the comparison fixed, such a certificate finds no record and also gets the out-of-range message.

Edge cases: a page that loads but never gets `certiVerifyTab` still ends in "Connection Fail !" after four attempts, but the tab now recovers. The "message" check now runs only when the element exists. In Excel mode Validate stays disabled after a reset, the same as after a success.

The test should first press Validate before any bulk run and expect the bulk-only message. Then it runs bulk verification and validation. It should pin down D003's status as "Period To mismatch, Tds rate mismatch,Certificate not in Valid date range". Then it expires the session by navigating the browser to the logout page, runs bulk verification again and waits for "TRACES : Session expired". At that point it asserts that both buttons are enabled and `lblPlsWait` is hidden.